Several UI test classes each carry their own private copy of the same two helpers: one that fires a control's protected On… handler the way a user action would, and one that types into a text box and tabs out. The copies have already drifted apart. The tests should share one version of each, so they stay consistent and new tests can reuse them.

QosTabTests has a Raise that looks the method up on typeof(Control) and takes the EventArgs to pass. HostSettingsTests has a Raise that looks it up on the runtime type, matched to a single EventArgs parameter, and always passes EventArgs.Empty. Both define the same Type helper. HostTabsTests inlines the typeof(Control) reflection call. The lookup on typeof(Control) cannot reach handlers that exist only on derived classes, such as ComboBox's OnDropDown, and the tests now need to raise OnLeave on the editing combo box instead of calling EndEditing. So the shared Raise should go into the existing static Ui helper. It should look up the method on pControl.GetType() and take the arguments from the caller.

One risk is that GetMethod with only a name throws on ambiguity if a control declares overloaded On… methods. The handlers used here, OnClick, OnMouseUp, OnLeave and OnDropDown, are probably single overloads, but that needs a check. Ui needs using directives for System and System.Reflection. Each test file then drops its local copies and its now-unused Reflection import. The existing assertions, such as the cell text after OnLeave, pin down the behaviour.